The tray-icon test that checks the "background" menu item opens the browser overwrites the http open command in the registry's classes root and never restores it. Under Mono that hive is machine-wide, so every test run leaves a fake shell-script browser registered as the http handler for the whole machine. Later tests and anything else on that box that opens an http link then invoke a stale script. The test should leave the registry exactly as it found it, whether it passes or fails, while still checking the same behaviour.

Right now the test writes a small shell script that records its arguments to a file and marks it executable. It then calls CreateSubKey on @"http\shell\open\command" under Registry.ClassesRoot and sets the default value to point at that script. It runs the main form through Till.Run, double-clicks the notify icon, clicks the background and exit menu items, and asserts on visibility, the list of dialogs seen, and the URL the script received. Nothing ever undoes the registry write. Under Mono, HKCR is kept machine-wide rather than per process, so the fake handler outlives the run.

Restoring the key means I first have to know what was there. There are two cases. Either the whole chain already exists and I only replace the default value, or some part of the chain is missing and CreateSubKey makes it. In the second case the correct undo is to delete the first key that was missing, not the command key alone. Otherwise empty parents like "http" or "http\shell" are left behind. So I walk "http", "http\shell", "http\shell\open" and the full command path in order, and pick the first one that OpenSubKey returns null for. If none is missing, I read the current default value of the command key and keep it as the old value.

The rest of the test body goes inside a try, and the cleanup goes in a finally so a failing assertion still restores things. If a key was created, DeleteSubKeyTree on it removes everything I added. If not, I reopen the command key writable. I set the saved value back, or, if there was no default value before, I call DeleteValue with throwOnMissing false. Writing an empty string in that case would not be the same as no value. An alternative would be to snapshot and re-import the whole subtree, but the test only touches one value and possibly a chain of new keys, so that is more machinery than the situation needs.

Some edge cases are worth thinking through. If "http" exists but "http\shell" does not, the first missing key is "http\shell", and deleting that tree leaves the pre-existing "http" untouched. This is the intended behaviour. The old value is read as an object, so SetValue infers the value kind from its CLR type rather than restoring the original registry kind. A wrong kind would matter for an expandable-string or non-string value, and that seems unlikely for a shell command. There is still a window where a crash of the test process itself skips the finally. That is inherent and acceptable.

The change needs System.Linq for FirstOrDefault and Microsoft.Win32 as a using, so the fully qualified Registry references can be shortened. The assertions, the Till calls and the comment about Mono not maximising without a window manager stay as they are, only indented into the try. The form's label text elsewhere in the project changes at the same time. This test does not check that label, so nothing here needs to change for it.

The test itself still pins down the same behaviour: the main form starts hidden with the icon visible, the double-click restores it, "Succession" is the only dialog, and the browser gets the check_login URL. What I want to confirm by hand is that running it twice on a machine with no http handler leaves no "http" key behind. Running it on a machine with a handler should leave the original command string intact.